The branch emitters all import a namespace whose name, DAlt9SbgcrlA5p4PLm1, is unreadable. Its branch-kind members, LongJump and RelativeJump, mix the instruction name into the fixup kind. Anyone reading or adding an emitter can't tell what that import provides or what kind of patch each fixup records. I'd like a clearly named fixup namespace and kind names that describe the address form being patched: an absolute 16-bit address or a relative displacement.

Each conditional-branch emitter, CompareImmediateBranch among them, builds a byte sequence and records a BranchFixup. In the long form, the fixup points at the LJMP address bytes at CursorPosition() plus 4. In the short form, it points at the displacement byte at the same offset, which the comment calls the SJMP that JC -4 reuses. The kind is picked from BranchKind.BranchKind, which comes in through the oddly named import. I want to switch that import to BranchFixups and use Absolute and Relative instead of LongJump and RelativeJump.

I'm only changing names. The offsets, the byte arrays and the carry logic stay exactly as they are. Absolute says what the resolver writes: a full address. Relative says it writes a signed displacement from the next instruction. The namespace and enum themselves have to be renamed wherever they're declared. Every other emitter that uses these kinds has to move with them, including CompareRegister, SubtractDirect, SubtractWord and the set-carry variants. Otherwise the build breaks. The resolver that switches on the kind probably needs the same rename, and I still need to check it. A test should assemble one far and one near branch per emitter and confirm the output bytes are identical to what they are now.